Translated UI strings are looked up in several different ways across the view models. Some use a static import of a bare `_("key")` call, and others read `AppResources` properties directly. That makes localization inconsistent and hard to follow. I want every view model to fetch its "all" entries, alerts and labels through one qualified lookup. The displayed text should stay the same.

This view model pulls in `using static ObteRio._;` so that calls can be written as `_("all")`, `_("message_information")`, `_("accept")`, `_("message")` and `_("campo_ciudad")`. Those calls cover the leading "all" entry for countries and cities, which keeps an empty id so the search can mean "no filter". They also cover the two alerts, one shown on exception and one shown for a missing city. Sibling view models do the same thing in other ways. One reads `_.AppResources.all` and compares against it. Another reads `AppResources.*` bare. The goal is one form everywhere, so I drop the static import and qualify each call as `_._("key")`. That keeps the call site explicit and matches what the other files are moving to.

The keys stay exactly the same, and the ObjectId values ("" here) stay the same, so the selection and search behaviour does not change. Nothing else in this file needs the static import, but I should still check that removing it doesn't break any other unqualified member of `_` used here. Elsewhere, one `_(ex.Message)` call is left unqualified in a sibling, and that is worth a look. A test should confirm that the first country and city entries still show the localized "all" text with an empty id. It should also confirm that the missing-city alert still uses the "message", "campo_ciudad" and "accept" texts.